Every scene test class builds the same scaffolding by hand. Each one loads the scene, creates the persistent managers (SoundManager, ValueManager, SceneManager, PopupManager, LoadingManager), makes the popups' AlertMsgLabel and SelectMsgLabel objects, and counts server requests per interface id. The shop tests, the library tests, the login tests and the todo-check tests each keep their own copy of this, and the copies differ in small ways. Consolidate this setup in one shared place on the test fixture. Each test class should then state only what its scene adds, and a fix to the common setup should land everywhere at once.

Right now the shop tests' Managers helper loads the scene and then loops over a hard-coded type list to create SoundManager, ValueManager, SceneManager, PopupManager, LoadingManager and Perform, each with a bare new GameObject and AddComponent. It then patches the gray layers on the loading, alert and select prefabs. Last, it calls a local Labels helper that creates AlertMsgLabel and SelectMsgLabel with a UILabel and a UILocalize. The Shop helper's "loaded" branch also calls Labels. There is a private Requests(game, id) that counts the "/tp/interface/" + id entries in game.Server.Requests. The login, todo-check and library tests each have their own version of the manager list and the label creation, and the library tests also have an internal Obj builder.

The fix is not hard, but it is spread out. The same five managers come up in nearly every scene, and the ordering has already drifted between files: the todo-check tests put NetworkCheck between SceneManager and PopupManager. I'm putting a Managers(scene) method on GameFixture that loads the scene and then roots those five, in the order SoundManager, ValueManager, SceneManager, PopupManager, LoadingManager. Scene-specific extras come after it. For the shop that means game.Root<Perform>(). Using Root<T> instead of the bare AddComponent loop also gives me the fixture's documented behaviour: Awake runs now and Start runs on the next frame, the same as in the other suites.

I considered keeping the shop's type-array loop and just moving it into the fixture. But Perform and NetworkCheck are not common to every scene, so a fixed array would either be incomplete or drag in managers a scene doesn't want. Five explicit Root calls plus per-scene extras keeps each test honest about what it adds. The label setup gets the same split. NamedLabel(name) makes one root label carrying a UILocalize, and PopupLabels() makes the alert and select pair. The library tests need only the alert label, so they call NamedLabel. The shop calls PopupLabels in both Managers and the loaded branch of Shop.

The request counter moves to game.Requests(id) with the same exact-match count, so the assertions on tp1090, tp1091 and tp1110 keep their numbers (1, 2 and 3 in those checks). Obj also moves to the fixture as a static. The library tests use it through a static import. While I'm in the fixture I'm adding Reply, a generic Click<T> and Count<T> for the other suites.

There are ordering edge cases. The shop's Managers still sets LOGIN_TYPE before the scene loads, and the gray-layer patch still runs after the managers exist and before the labels. In the loaded branch of Shop, Perform is still created with a plain new GameObject and not through Root. That is unchanged and probably fine, because the scene is already loaded there. I should check that nothing in the shop tests relied on Perform existing before LoadingManager's Awake. Perform now comes after all five managers instead of last in a loop, which is effectively the same position.

The tests themselves are the check. The shop purchase flows have to keep passing with identical request counts and alert texts, and so do the login, todo-check and library suites, which now share the one setup path. If any suite starts failing on a missing manager or label, that is a sign a scene relied on an ordering I've changed. I'll compare that scene against the old hand-built list.